The handlers that add and remove UI actions check the payload's type and then cast it again in a separate step, and the scene-change handler has meaningless parameter names. This is cleanup for readability only: behaviour must stay exactly as it is.

Today RemoveUIAction and AddUIAction each test the payload with an `is UIAction` check. They then do an explicit `(UIAction)payload` cast into a local named `temp`, and pass that to activeActions.Remove or Add. The check and the cast repeat the same type test. C# pattern matching (`is UIAction action`) does the test and binds the variable in one step. That drops the redundant cast and the throwaway name. Non-UIAction payloads, including null, still fail the check and are ignored, as before.

SceneManager_activeSceneChanged takes `arg0` and `arg1`, which say nothing about their meaning. I rename them to `current` and `next` to reflect the scene transition. Neither is used in the body, which only clears activeActions, so the rename cannot change behaviour. Renaming parameters does not alter the method signature, so the event subscription stays valid. No other code needs to change.